This file still imports the ElreVia dependencies (Controls.Controls, Core, Core.Components, Core.Objects, ImagePool, InputAssistant, PropertyView, RefactoringEngine, VisualObject) under the PELTELOR prefix. Those assemblies now live under the _3S prefix, so the file no longer resolves its types. The file's own namespace, PELTELOR.ElreVia.VisualElem, stays as it is. The file should compile against the _3S namespaces again, like the sibling files in the same namespace.

Today the file's using directives point at PELTELOR.ElreVia.* for Controls.Controls, Core, Core.Components, Core.Objects, ImagePool, InputAssistant, PropertyView, RefactoringEngine and VisualObject. OnIntelliSenseDone also names its argument type with the full path PELTELOR.ElreVia.Controls.Controls.IntelliSenseEventArgs. These dependencies are now exposed under _3S.ElreVia, so the short using names and that full path both break. I'll switch every imported dependency namespace to _3S and fix the full path in OnIntelliSenseDone's signature. The declared namespace PELTELOR.ElreVia.VisualElem stays, because this project keeps its own identity. Several of the sibling files in this namespace also keep PELTELOR.ElreVia.VisualElemRepository.

I also want a using for _3S.ElreVia.VisualElem. Some visual-element types this code relies on probably now come from that namespace rather than from the local one. Having both a local and an imported VisualElem namespace could cause ambiguous names. That needs a build check, and explicit qualification where the compiler objects. OnIntelliSenseDone is protected virtual, so any overrides elsewhere must use the new argument type in their signatures too. The check that matters is a clean compile of the whole project, plus IntelliSense completion still reaching OnIntelliSenseDone.